The GIF block-reading loop compares against bare hex bytes (0x3b, 0x2C, 0x21) for the trailer, image descriptor and extension blocks. A reader has to know the GIF format to follow it. The loop should say which block it is checking for, with decoding behaviour unchanged.

Right now the loop reads one block-type byte at a time and stops at 0x3b. It treats 0x2C as the start of an image descriptor and 0x21 as an extension, whose next byte is cast to GifExtensionType. Only that cast reads as something named. The three literals are correct but opaque, and the same values probably appear wherever those blocks are written or validated. I want each marker to live with the type that parses its block: the separator on GifImageDescriptor, the introducer on GifExtension, and the trailer on this reader, since it ends the stream here. A block-type enum, like GifExtensionType, would be the other obvious option. But it would need casts at every comparison, and it would pull the markers away from the classes that own those blocks.

Only this file changes, so GifImageDescriptor and GifExtension must already expose those members, and I still need to check their values. They need to be byte-compatible and exactly 0x2C and 0x21, and the trailer exactly 0x3B. A wrong value would silently end the loop early or skip frames. I keep the existing name Seperator as it is spelled on GifImageDescriptor. Because this is purely a refactor, the test is that decoding an existing multi-frame GIF with extensions still gives the same frames, extensions and clean stop at the trailer.